Booking hours against a work line of a workshop order is broken. Opening the line, going to its time tab and entering hours with a comma decimal and no from/to times should save the entry, linked to the order, and show it in the line's time grid. That does not happen reliably today, and no form test covers the flow. The form tests should also run against the same connection type the program uses, with the program's decimal separator in place. The existing reminder-list note test should stop depending on leftover notes and on picking its row by hand.

OpenDB in the form tests currently builds a System.Data OleDbConnection and assigns it to basDataAccess.g_conDB. The test project sees two OleDbConnection types, System.Data's and the program's own, and g_conDB is declared as the program's. The forms build their commands against g_conDB, so the tests should hand them the same type the program hands them. Spelling OleDb.OleDbConnection in the test resolves to the wrong one. I can avoid that by reading the field's declared type through reflection, creating it with Activator, and setting ConnectionString and calling Open late-bound on an Object before assigning it. That is less pretty than a typed New, but it always follows whatever g_conDB is declared as. OpenDB also has to set basGlobaleFunktionen.g_DezTrenn to ",", because typed amounts like "1,5" only parse correctly when the separator matches what the program expects at runtime.

Next is the new flow. In frmOrderDetWork, btnTimeNeu opens frmStundenProjekt, and saving there should write a T_ProjektStunden row whose WOrd_ID is the work line and whose Proj_ID is the order. Several things probably get in the way. txtVon_Validating and txtBis_Validating call blnTime without checking for empty text, so leaving the times blank can cancel validation and block the save. In SaveProjectStunden-style code the command is created empty and CommandText is set afterwards. In frmStundenProjekt and frmNotiz I will build the SQL string first and pass it to the constructor, which probably suits the program's own command type better. Stunden goes in as Currency rather than Double, and I am applying the same change to the price and factor saves in the parts and loaner price forms.

The combo fill in basDataAccess sets SelectedValue to the ID column's ToString. If cboProj's value member is an integer, a string never matches, the combo stays empty, and IDOrNull hands back null for Proj_ID. I will pass the raw column value so the types line up. This is the fix I most want the test to pin down, so the test asserts that Proj_ID for the new row equals the order's ID, not just that some row exists.

Edge case for the test: btnTimeNeu sits on TabPage3, and PerformClick does nothing while that tab is hidden, so the test must select the tab first. The test also needs frmListe set to a frmOrder for the same ID, since the work-line form probably reaches back to it. After saving, the test should find a row with Description "Repaired on site" in the DataSet behind grdTime. That proves the grid refreshes rather than only that the database was written.

The reminder test is fragile now. It inserts a note whose follow-up date is getdate(), which includes a time of day, then searches the grid for its address and sets CurrentRowIndex. Whether the note appears at all can depend on how frmWiedervorlage filters by date and on notes left by earlier runs. I will mark all existing notes done first, so the new note is the only open one. Its follow-up date will be Today through TxtToDB, matching how the program writes dates. Then btnBearbeiten can act on the current row without any manual selection, which probably also avoids depending on the grid's row order.

The tests should cover a full round trip through the real forms: a note edited from the reminder list shows there afterwards, and hours entered on an order work line show in that line's grid with the order's ID stored. Both must run against the program's own connection type, with the comma decimal separator set.